When a USB device is imported with screenshot import enabled, the device gets disconnected while its screenshots may still be downloading. Also, the GPX read routine reports completion before the dispatched reading work has actually finished. Import should fully complete each step, including fetching screenshots and reading tracks, before the device is disconnected or later code runs.

Right now DownLoadScreenshots is async void, so the import path calls it without awaiting and moves straight on to DeviceManager.Current.TryDisconnectDevice. The download can still be running when the device goes away, and any exception in it can't be observed by the caller. The GPX reading has a similar gap. ReadGpxFilesCoreAsync starts an Action via Task.Factory.StartNew, and inside it calls Parent.Dispatcher.Invoke with an async lambda. Invoke returns as soon as the lambda hits its first await, so the outer await completes early. The await on ReadGpxFilesSplittedAndAddToUIAsync probably doesn't guarantee the tracks are loaded before the screenshot step either.

I'll make DownLoadScreenshots return Task and await it before disconnecting. For the GPX part, the StartNew delegate becomes a Func<Task> that awaits Dispatcher.InvokeAsync. InvokeAsync with an async lambda yields a DispatcherOperation<Task>, so I take its .Task and Unwrap it. The outer StartNew then returns Task<Task>, which needs Unwrap too, otherwise awaiting it still returns early. That double unwrap is the easy thing to miss. The try/finally that closes ProgressInfoManager stays inside the lambda, so the progress dialog still closes when the work ends. Other callers of DownLoadScreenshots, if any, still need a check so they await or deliberately discard the returned Task. A test should show that disconnect happens only after screenshot download finishes, and that awaiting ReadGpxFilesCoreAsync waits for the dispatched lambda's body to complete.